The trip view has a trash (clear) button, but pressing it does nothing because nothing in the view model handles it. Users need the button to reset the current trip's entries to their defaults, so they can start over without leaving the screen.

The view model exposes LoadedCommand and ShowHelpDialogCommand, each built in the constructor as a DelegateCommand and pointed at a handler method. The trip clear button probably has nothing to bind to, which is why it does nothing. The constructor already reads the resource strings such as defaultChar from "HistoryDefaultText" once, and its comment says every reset reuses them. So the reset logic and its default values are probably already there and only need a command to trigger them.

I am adding a TrashCommand property with a string parameter, to match ShowHelpDialogCommand, and creating it in the constructor bound to ExecuteTrashCommand. That method still needs to exist, or be checked, and it should call the existing reset path rather than copy the default values. The XAML binding for the button also needs a look. A test should check that running TrashCommand puts the fields back to defaults such as defaultChar, and that running it twice in a row is harmless.